Selecting the TLL wave type set for total focusing method sends the wrong legs to the device. Today it maps to longitudinal-then-shear in transmission and shear-shear in reception. TLL should mean shear then longitudinal in transmission and longitudinal in reception, read transmission first the way TTT is. Otherwise imaging uses the wrong propagation modes.

The converter's table pairs each WaveTypeSets value with a transmission set and a reception set. Most entries follow a clear reading: TLT gives ShearLongitudinal out and Shear back, LLT gives LongitudinalLongitudinal out and Shear back. TLL breaks that pattern. It produces LongitudinalShear in transmission and ShearShear in reception, which has the letters reversed and a reception set that is too long. The right pair is ShearLongitudinal in transmission and Longitudinal in reception, which matches its neighbours. I'll fix that single entry and leave the other rows alone, though TTL and TTTTT do not follow that reading either.

For the test, I'll extend the existing setup test that already checks TTT. I'll go back to setup, call UpdateWaveTypeSets with TLL, and then read WaveTypesInTransmission and WaveTypesInReception from the business-side TotalFocusingMethodContextGroup on the first device. The assertion checks the joined text "Shear Longitudinal, Longitudinal". Checking the business layer, and not the model value, pins down the conversion itself, including both the order of the legs and how many there are.